The research browser has a set of small faults. History entries dated exactly six or thirteen days ago show up in no group, and which days a group covers depends on the time of day. Delete and Rename from the favorites toolbar menu can act on an item still selected in the favorites list. Overflow favorites can handle one click several times. A favorites load that fails leaves no trace. Repeated hides stack up shutdown timers, and the timer check reads window state from the wrong thread. Everything should behave predictably and failures should be logged.

The history grouping is the clearest bug. BuildThisWeekHistory starts its range at DateTime.Now.AddDays(-6), but ViewedDate is always midnight. So whenever the clock is past 00:00, an item dated D-6 falls before the start of the range. The existing comment says that at 15:00 the group covers D-5 through D. BuildLastWeekHistory has the same problem with Now.AddDays(-13) and covers D-12 through D-7. BuildOlderHistory takes only dates before Today.AddDays(-13), and its comment admits that an item dated exactly D-13 lands in no group. D-6 probably falls into the gap too, because this week now starts at D-5 and last week ends at D-7. The cause is mixing Now with midnight dates. The fix is to build both starts from DateTime.Today. Then this week is D-6 through D, last week is D-13 through D-7, and older is D-14 and earlier. That joins the existing Today-based ends without a gap. I am not adding a time-of-day offset to ViewedDate, because the stored dates are already normalized. I also still need to check the exact comparison operators in the filtering code, to confirm the ends are inclusive the way the comments say.

The favorites context menu is shared between the toolbar and the FavoriteList. The Delete and Rename handlers look at the list's selection first. If something is still selected in the list, a right-click on a toolbar item acts on the wrong favorite. Clearing FavoriteList.SelectedItem at the start of TlbFavorites_ContextMenuOpening makes those handlers fall back to the toolbar target. This is cheaper than rewriting the handlers to know where the menu was opened from.

The overflow list gets ListView_MouseClick attached through AddHandler each time this code runs, so the handlers pile up and one click is handled several times. Calling RemoveHandler with the same delegate first keeps exactly one. RemoveHandler does nothing if the handler is not attached, so the first run is unaffected. I prefer this over a flag because it keeps the existing spot, which was picked on purpose so the popup keeps its position.

Kill_Process replaces m_timer each time without disposing the old one, so an earlier timer can keep firing alongside the new one. Disposing the previous timer first fixes that. The Elapsed handler runs on a pool thread but reads this.IsVisible and this.Visibility. WPF dependency properties check thread access, so those reads probably throw. Routing both reads through Dispatcher.Invoke keeps the logic the same and makes the reads legal. The Abort and process-closing code that follows I am leaving alone.

Two smaller cleanups. The favorites load on the pool thread currently swallows every exception. Now it will pass the exception to AddInTrace.WriteException, and the result otherwise stays the same: no favorites in either view. I am updating the comment above it to match. The registry key read for DaystoKeep is never closed, so I am adding dirKey.Close() after the value is read. The 20-day fallback is unchanged. Alongside this, the favorites and history loaders in the manager code now read a missing Title as null instead of throwing. A favorite icon path without the "\TelbenoNexis\Favorites\" segment now gets the default icon. Favicon failures are logged. All of this serves the same goal: a load should not fail silently or lose its entries.

Tests should pin the history boundaries. Items dated D-6 and D-13 should land in this week and last week respectively, D-14 should land in older, and the result should not depend on the time of day. The manager tests already cover an untitled history entry, and an untitled favorite or one whose icon path lacks the Favorites segment, loading with the rest. The UI-thread and handler fixes are hard to unit test. They probably need a manual check that one click on an overflow item fires once, and that hiding the window repeatedly leaves only one timer running.